In the loop that walks the spreadsheet cells, the local holding each cell's address is called `cell2`. The name is unclear and reads like a leftover or a second cell. It should get a descriptive name so the two branches that use it are easier to follow. Behaviour must not change.

The loop over `sheet.GetSpreadsheetCells(rows, cols)` takes each cell's `CellAddress` from `cellData.Location.GetCellAddress()` and stores it in `cell2`. In one branch it marks `MyNuggetFolioCache.IsDesignDirty` and adds the address to `samRows`. In the other it queues `cellData.Location` in `locationsToDelete` and adds the address to `touchedRegions`. The name `cell2` says nothing about what the value is, and the "2" hints at a first cell that does not exist in this scope. Renaming it to `cellAddress` matches its type and where it comes from.

This is a pure rename inside one method. I only need to update the declaration and its two uses, and check that no other local in the method already uses `cellAddress`. Nothing outside the method refers to this local, so no other file needs to change. I am not adding a test because behaviour stays the same. The existing tests around deletion and design-dirty marking should still pass unchanged.